Line-height and text-box measurement for the graphing components lives in a small helper local to the graphing code, apart from the project's shared measuring routines. Margins, tick lengths, axis label spacing and the balloon size should all get their font metrics from the one shared source, so the results stay consistent and the local duplicate can go.

Right now the margin helper multiplies `TextMeasurer.GetLineHeight(g, Font)` by `Margin` and rounds only when `g.PageUnit` is pixels. `DrawBalloon` switches to pixel units and sizes `balloonText` with `TextMeasurer.MeasureText`, which builds a box at the origin from `g.MeasureString(text ?? string.Empty, font)`. The same `GetLineHeight` call appears in the axis code, the intra-margin and recommended-margin code, `GetBackfaceOffset` and `GetHalfXHeight`. So I can't just retarget this file. I'll switch every caller to the shared helper at the same time, delete the two forwarding methods and keep only the half-x-height extension. It still returns a quarter of the line height.

The shared class and member names are unclear, so before relying on them I need to confirm their semantics. The line-height member should return the font height in the current page units. The text-measuring member should return an origin-anchored box and handle a null string rather than throw. A test should pin down a few cases. A 15.6 line height with `Margin` 2 should give 31 in pixel units and keep the fraction in other units. Null balloon text should still measure without error. `GetHalfXHeight` should remain exactly line height over four.